On the colour temperature calibration page, the target fields (x, y, Lv and the xy and Lv error tolerances) show the values for whichever colour temperature was selected when the view model was created. When the user picks a different temperature in the TempBox, the fields keep showing the old row. An operator can then calibrate or save against the wrong targets. The fields should refresh to the targets of the newly chosen temperature every time the selection changes.

Right now the view model sets Lv, X, Y, XY_Error and Lv_Error once, in its constructor, straight after GetXmlData(). It reads row MainViewInfo.ColorModel.T_Temp of T_ColorTempStd, T_ColorErrorxy and T_ColorErrorlv. X and Y are divided by 10000, and XY_Error is formatted from T_ColorErrorxy divided by 10000. After that nothing reads those arrays again. The page's TempBox handler only writes the new value into MainViewInfo.ColorModel.T_Temp, so the bound properties never move. The saving side already takes an index and divides things up by row, so only the load direction is missing.

I'll move those five assignments into a public method on the view model and call it from the constructor, so startup behaves the same. The page's TempBox branch will call it right after it sets T_Temp. I don't want to copy the assignments into the page handler, because then the unit scaling would live in two places and could drift apart. The method reads T_Temp as it is at the moment of the call. That makes the order in the handler matter: set T_Temp first, then load. A test should save different targets to rows 0 and 1, then set T_Temp to 0 and load. It should check that X, Y, Lv and both error strings come back exactly, which shows that the save and load scaling match.